The stat-update calls in the Steam social layer overwrite a stat with whatever value the caller passes, both for integer and float stats. Callers expect these calls to add to the player's running total, as when counting kills or distance. Right now each call wipes out earlier progress instead of accumulating it.

Today the integer and float paths each check that `Core` is initialised and that `SteamUser.BLoggedOn()` is true. They then call `SteamUserStats.SetStat(name, value)` directly and persist with `StoreStats()`. The stored stat therefore becomes exactly `value`, which is set semantics rather than increment semantics. To get increment behaviour, I read the current value with `SteamUserStats.GetStat(name, out current)`, using an `int` or `float` to match each overload. Then I write `current + value`. If `GetStat` fails, for example because the stat name is unknown or the stats have not been received, I return `kFail` before writing anything. That is better than silently adding to zero, which would reset progress. The initialisation, login and `StoreStats` checks and their return codes stay as they are.

The int addition could overflow on very large totals. I am leaving that as it is for now. Callers that really want an absolute set will probably need another path, and the public interface or its docs elsewhere may need a look so the increment meaning is clear. A test should check that two successive calls accumulate, and that a failed read returns `kFail` without calling `SetStat`.